Several game behaviours in the zones-and-people area have no tests. Nothing pins down that a quest file lacking its Data reports an error and hands back no half-built task. Nothing checks that a cinematic task waiting for its scene object accepts its starter action only once and can still be quit. Nothing checks that the last reward-sequence HUD step restores the HUD before the sequence reports itself finished. Nothing checks that the intro's collection count advances the intro exactly once when its target is reached. Without tests, regressions in these flows go unnoticed.

These tests go into the existing people-and-zones fixtures. The world-driven fixture boots the game and steps frames through WorldBoot.RunUntil. The rules fixture builds objects by hand and drives them with PlayerLoop.Frame or direct calls. I am only adding coverage. Any production behaviour I describe is the behaviour I expect, and a test that fails will tell me where the code disagrees.

First, Task.Create with a GSFQuest whose asset map only has a "Treenode" entry pointing at a text file, and no Data asset. I expect the error callback to fire exactly once and the success callback never to receive a task. The risk is a partly set-up Task reaching callers as if it were finished. So I count errors, wait up to 300 frames for the count to reach one, and assert that the made task is still null.

Second, the cinematic case. I build a Task by hand with type QuestTypes.CINEMATIC, give it a CinematicObject name that no scene object has, and register a single starter action. My understanding is that such a task keeps retrying its accept every 30 frames until the object appears. That retry must not re-accept the starter action each time. A small WaitAction subclass of TaskAction counts calls to Accept. After the first accept I run another 100 frames, which covers several retries. Then I assert the status is still Accepting, the count is still one, and there is exactly one current action. Quit must also work while the task is waiting: after Quit and 40 frames the status should be Quitted and the count unchanged. That catches a retry that fires after quitting.

Third, reward sequences. I build two RewardSequenceToggleHud steps from inline TreeNode text: one with Enable true, and one with Enable false plus LastInQueue true. A listener on NotificationService<bool> under the sequence name records USHUDInterface.IsVisible when the finished notification arrives. After the show step, the main HUD should be hidden, the RewardSequence menu visible, and no finish reported yet. After the hide step, the finish should arrive exactly once with the HUD already visible again, and the reward menu should be closed. The listener is removed in a finally block, and RewardSequenceAsyncManager's current queued object is cleared there too, so a failure cannot leak state into other tests.

Fourth, the intro count, in the rules fixture. I create three named step objects and an IntroObjectController listing them, then run one frame and confirm the current object is step 1. A USTaskVariables with percentageOfTotal 0.5 gets four CollectObject children, so the target is two. The first pickup should change nothing. The second should move the intro to step 2 and send one analytics hit, "screen /complete_nix". A third pickup must not advance the intro or send another hit, though mCollectCount should read 2 at the end. I swap Analytics.gua for a fresh Tracker, reset IntroManager.destroyed before the test, and restore the tracker and destroy the intro objects afterwards.

Finally, ordering within the world fixture. The login brings an achievement notification. If a test logs out before that notification shows, it stays queued in AchievementsNotificationManager and later logins show none. So each new world test first waits, up to 900 frames, for the NotificationNumber label to read "1". I put that wait in a shared helper, LoginAchievementShown, instead of copying it into each test.